The doc comment describing UpdateCheckListValue sits on the wrong method, so the method above it carries two summaries and UpdateCheckListValue has none. Tooltips and generated docs are therefore misleading. Each method's documentation should describe that method, alongside the wider tidy-up of the check-state code.

In this file, the method before UpdateCheckListValue currently has two stacked summary blocks. The first one talks about the "select all" header box of the visible list, UpdatedValue, the preview window's mark-all box, the Recover button and the visibility order (search, quick, deep, drive selection, large view). All of that describes UpdateCheckListValue. The second block is the real description of the method it sits on: the header box takes its folder's check, and the drive and search lists take the drive's. The editor probably shows the wrong text for both methods. I move the first block down to sit directly above UpdateCheckListValue and leave the code alone, so behaviour does not change here.

This comes while I'm pulling the repeated "agree or null" loop out of the three view models into one shared helper on EvmeraPersonViewModel. The old loops return null for an empty list and null on the first disagreement. The helper has to keep both. A test should pin down three cases: all agree, a mix (including nulls), and no children.